The game and settings screens each hard-code the "DayTheme" text to decide whether the theme button shows the moon or the sun, so renaming a theme means hunting down copies. There are also redundant casts and an unused local in the game view. I want one shared definition of the day-theme name and the clutter removed, with no change in behaviour.

Right now GameView and SettingsView both test ThemeManager.Current.currentTheme.name.Contains("DayTheme") to pick between spriteMoon and spriteSun. If the literals drift apart, the two buttons disagree. I'll make both call sites compare against ThemeManager.DAY_THEME_NAME so the theme owner holds the name. I still need to confirm that this constant holds exactly "DayTheme", or the moon/sun choice changes. The existing comments that mention "DayTheme" stay accurate. I'm keeping the substring Contains check rather than switching to equality, because themes whose names merely include the marker must keep matching.

While I'm in GameView, I'll tidy two spots. The (GameObject) cast on Instantiate(PrefabGameMessage) is probably redundant, since the generic overload returns the prefab's own type if the field is a GameObject. I need to check that before dropping the cast. The highscore FX instance is never read after it is spawned, so I'll call Instantiate without keeping the result. In the same sweep I'll drop the partial modifier on MessageManager and inline the return in Group.hasHitBottom. A test should check that the day theme still shows the moon and any other theme shows the sun, on both screens.